Two paths through invoice saving have no test coverage. First, when a bill is edited and the ini has no VoucherreferenceSaveFlag entry, the ledger should be posted again exactly as for a new bill: the customer debited with the new bill amount and freight credited with the new charge. Second, for WELNEFEN, editing a bill should recompute each delivery-note line from the quantities now invoiced, so a line that is no longer invoiced in full goes back to open. Both behaviours need tests so a later change cannot quietly break them.

The test class already saves invoices through dl.Save_KNY, with helpers such as NewInvoice and Posted, and reads rows back with TestDb. What is missing is a test for the edit path when the ini does not carry VoucherreferenceSaveFlag. I expect an edit without that key to behave like a fresh save and post again, but I still need to look at how the data layer reads the key and what it does when the key is absent. The test saves a new invoice, switches SaveFlag to "Edit" with a WhereCondition on the returned id, and changes the bill amount to 250 and Charges01 to 32. It then checks that Posted gives 250 debited to Cust and 32 credited to Freight. Using values that differ from the first save matters, because that is what shows the old voucher was not left in place.

The second test targets UpdateChallanClearForWELNEFEN with "T". I call it directly rather than through a full save, so the assertion measures only the recompute. I seed a challan_transaction line of 10 metres marked cleared, plus a separate invoice_transaction row (id 50799, flag 0) that takes 4 against the same challan, item and serial. The invoice under edit keeps one item line that points at that challan and still carries Cleard "T" and ManualCleared "F". After the call, IT_Cleared should be "F". This pins that the recompute compares the metres actually invoiced with the line quantity and does not copy the stale flag from the item.

The challan_transaction row is deleted before it is inserted so a rerun starts clean. The challan id is a fixed constant that should not clash with other tests, but that still needs a check. The invoice_transaction row at 50799 is not cleared first, so I should confirm that a second run does not fail on it. Only test code changes here.